In the IFC rooms view, clearing the external room collection selection crashes, because the handler expects at least one item. An empty selection should simply do nothing. Separately, the view's external data source connection subscription should be released when the view unsubscribes from events.

OnExternalRoomCollectionSelected is hooked straight to Changed.After without the shared selection wrapper that normally filters empty selections. It calls selection.First(), which throws when the list is empty, and the comment even admits this. Deselecting therefore crashes. Switching to FirstOrDefault() with an early return when the result is null is the smallest fix, and it keeps the handler wired as it is. Routing through the wrapper is the alternative, but the comment says this handler bypasses it. The return comes before NavigationHandler.SetViewType, so an empty selection also leaves the view type unchanged. I'll update the comment to say the handler returns on an empty selection.

OnUnsubscribeFromEvents only calls TearDownEventSubscription. The handler ExternalDataSourceRegistryConnectionChanged is probably attached elsewhere, and nothing detaches it here, so the static registry keeps the view alive and keeps firing into it. I'll unhook ExternalDataSourceRegistry.ConnectionChanged there. I still need to confirm where the matching += lives.

Tests should cover two things. First, an empty list triggers no exception and no view-type change. Second, after unsubscribing, a ConnectionChanged no longer reaches the view.